In the wedge model, the local delegates passed as the third argument when building the IsWedgeInvalid and Damping properties are named as if they said whether the value is non-numeric. That misleads readers about what the flag controls. The names should state the flag's real meaning.

In InitializeIsWedgeInvalid and InitializeDamping, each method builds a SimpleValueProperty<bool> from a getter, an optional setter and a third Func<bool>. That third delegate is held in a local called isNoNumeric. Both properties are plain booleans, so "no numeric" tells a reader nothing useful. The argument probably stands for whether the property is read-only, so I want to rename the local to isReadonly in both places. I still need to confirm that against the SimpleValueProperty constructor. The fix is purely a rename: the lambdas keep returning false for IsWedgeInvalid and true for Damping, and the getter and setter wiring stays the same.

The pairing looks odd. IsWedgeInvalid has no setter yet returns false, while Damping has a setter yet returns true. Once the name says "read-only", that mismatch is easier to spot, so it deserves its own look. I am not changing any values here, because that would change runtime behaviour in a change meant only to clarify naming. Nothing outside these two methods has to change, since the locals never leave them. Existing tests should pass as they are, and no new test is needed for a local rename.